The data-access code for the Relocation table no longer compiles. Its audit logging writes the action code into each audit log entry's log_act_type as a short, but that field takes a byte. The file also imports a GenericDBEngine sub-namespace the project no longer provides. The project cannot build until this is fixed. Audit logging for Relocation inserts and deletes should work again and keep the same codes: insert rows recorded as 1 and delete rows as 2, matching the codes every other table class writes.

Today, every time the Relocation code audits a column, it builds a ClsValdaren_db1.ClsAudit_logs object. It looks up the matching ClsAudit_actions row by act_table_name='Relocation' and the column name, and fills in log_act_key, log_act_type, log_new_value, log_user_id and log_time. It does this for ID, rel_from, rel_to, rel_date, rel_ItemId, rel_count, rel_status, rel_comment, rel_approval_date and rel_branch_manager_id. The insert path sets log_act_type to (short)ActionType.Insert. The two delete paths set it to (short)ActionType.Delete and leave log_new_value empty.

The build breaks for two reasons. First, log_act_type is a byte. The old OldData helper declares it as byte, and the Account_Notes class is moving its own assignments to byte casts. C# has no implicit conversion from short to byte, so every one of these assignments is a compile error. Second, the file starts with using GenericDBEngine.BaseClass. The engine code is being reorganised: a new GenericDBEngine.SqlEngine is arriving, and one engine file is losing its namespace wrapper. That sub-namespace probably no longer exists, and a using for a namespace that doesn't exist fails the build on its own. I'll drop that import and keep the plain using GenericDBEngine. I still need to check that nothing in this file depended on a type from BaseClass.

The unqualified ActionType here probably resolves to the ClsValdaren_db1.ActionType enum, which defines Insert = 1 and Delete = 2. ClsAudit_logs also has a nested static class called ActionType with byte constants. Because the references are not qualified through ClsAudit_logs, I expect the enum to win, but I'll confirm how the name binds in this file's scope. Either way, an explicit (byte) cast of an enum member with value 1 or 2 is legal and loses nothing.

There are other ways to fix this. I could widen log_act_type to short, but the audit_logs column and the other table classes treat it as a byte, so that would push the mismatch elsewhere. I could also switch to one of the byte constant classes, such as Action_Types.Insert, and avoid the cast completely. That is tidier, but it would put this file out of step with the sibling classes, which keep their enum and just change the cast. So the smallest consistent fix is to change every (short) cast in this file to (byte). That covers one Insert cast per column in the insert block and one Delete cast per column in each of the two delete blocks.

A few edge cases to watch. The enum has no Update member, so if any update path in this file refers to ActionType.Update, it will still fail and needs a separate look. Every code stays within byte range, so the stored values are exactly what they were meant to be. Nothing else about the log rows changes: the action key lookup, the user id, the timestamp, and the ToString text of the new value all stay the same.

For testing, I'd insert a Relocation row with auditing switched on and check that each audited column produces one audit_logs row with log_act_type 1, the right act_key, and the value's text. Then I'd delete the row through each delete path and check that the rows carry log_act_type 2 and an empty log_new_value. A successful build of the whole project is the first check, since the other classes are being moved to byte at the same time.